The local that receives the result of getModuleTemplateDetails is called tmpltResult. The abbreviation is awkward and says little about what the tuple holds. It should get a clear, readable name so the surrounding module/EM-device logic is easier to follow. Behaviour must stay exactly the same.

In this block, the code calls getModuleTemplateDetails(groupName) and stores the returned tuple in tmpltResult. It then unpacks Item1, Item2 and Item3 into templateName, isEmController and templateSupportsEM. The comment just above already explains the tuple's contents as template name, emergency-controller flag and template EM support. The abbreviated name adds nothing beyond that and reads poorly. I'm renaming it to templateDetails so it matches the method name and what the tuple carries.

I considered switching to tuple deconstruction or named tuple elements. Either could touch the method's signature or depend on the language version, so I'm keeping this to a pure rename of the local variable. The three unpacked variables keep their names, so nothing later in the method changes. I still need to check that no other reference to tmpltResult exists further down in this scope. No new test is needed. Existing tests covering the EM reference-count check should pass unchanged.